When an issue slip (výdejka) is paid from the cash box, the payment method the cashier picks on the payment page should be saved with the slip. The pickers there, like the other pickers whose lists are built lazily, do not reliably take their lists or keep the chosen value. A card payment must be able to be picked and recorded as "Platební kartou", not lost.

The test that pays an issue slip from the cash box only taps Pay, Change and Save, and it checks the number and total. It never touches the payment method, so it would not catch a picker that shows no items or drops its choice. The likely cause is in BindablePicker. Xamarin's Picker.ItemsSource takes only an IList, so a binding to a lazy Select probably never reaches it. Reselecting in OnPropertyChanged also reads ItemsSource again, and a lazy sequence returns new objects each time it is enumerated. I would rather fix this once in the control than make every view model materialize its lists. So BindablePicker gets its own IEnumerable ItemsSource, which hides the base property. When it changes, it passes the list on unchanged or as a copied List, then reselects from the bound SelectedValue. Matching then uses base.ItemsSource, because that is the stable copy. The old branch in OnPropertyChanged goes away. A null source must stay null.

In the test, the picker is driven with a "pick" command that chooses "Platební kartou", and Save follows. The extra command moves the CashBoxPage screen one index later. The test should join PaymentMethod and check that its name is stored on the IssueSlip next to the number and total. Nearby tests probably get a similar check on the picker, such as "Hotově" being preselected, and a check on the sorting picker.